The lobby end-to-end tests cover mail, daily sign-in and settings, but nothing covers the seven-day login reward. A player should be able to open it from the lobby, see today's reward, claim it, and then no longer see a claim button or the lobby badge. Today a regression there goes unnoticed. The existing lobby tests also open the lobby only once the login view is up, which can be before the login finishes or the link is live. A click that misses its target fails silently. Add seven-day coverage, make lobby opening dependable, and make missed clicks fail loudly.

Each [Fact] in this class now calls LoginJobTests.Run with the class type, a session name and LoginJobTests.LoginScript joined to that test's reply script. Settings has no extra replies, so it passes the login script alone. A fourth test would repeat that call a fourth time. So I'll pull it into a private Run(session, replies) and make each fact a one-line expression. Settings passes an empty string for its replies, which gives the same script it has now.

The seven-day test needs a mock server script. The login replies don't fix a server time, so I answer 1004 with an epoch-millisecond time that falls in the event week. The comment above the constant gives that time as 2020-01-01 12:00. I answer 2003 with the status that leaves day 1 open. I answer the 2004 claim with success, and half a second later I push a fresh 2003 that marks day 1 claimed. The byte layout for 2003 and 2004 is my reading of the protocol. If the reward label or button text comes out wrong, I should check it against the client's parser.

The test body opens btnSevenDay from the lobby and checks that the DayItem shows the Balloonsx10 reward with a Claim label. It clicks BtnGet under DayLoginView(Clone)/DayList/DayListRoot, then expects the "Reward claimed" toast. It also pins the model: MonthSignModel.curDayStatus must be DayLoginStatus.Signed. On screen, no DayItem Claim label may remain, and the lobby's btnSevenDay/sevenDayMark badge must be gone. That last check catches a claim that updates the panel but leaves the lobby's badge behind.

OpenFromLobby is the fragile part. It boots, polls LoginView.isOpened for up to 20 half-second waits, then waits one more second and clicks. But the login view can be open before the login handshake has finished. The seven-day button probably relies on the server tick, and the panel needs a live socket to send 2004. So I'll wait three seconds first. Then I'll poll, with the same 20-iteration cap, until LoginModel.loginSuc is set, World.serverTick is above zero and World.socket.IsConnected() returns true. That covers the login's end, a heartbeat having set the clock, and the link being up. If the loop runs out, the test still clicks, and the following assertions fail, which is acceptable. The mail and sign tests share this helper and gain the same stronger wait.

Click now discards what Host.Command returns. A miss, for example a wrong path, then shows up later as a confusing failed Shows. I'll assert that the command echoes "click " + path. That assumes Host.Command returns exactly that string on success and something else when the object isn't found. I should confirm that against the host before relying on it.

Edge cases: the delayed 2003 push has to come after the toast and before the final checks. The half-second delay sits inside Click's one-second wait, so it should. Settings must still pass with empty replies.